When a route's last node is checked, the node-level driving restriction uses the resource's first-node distance and time limits, not its last-node limits. Limits set for the final leg are ignored and first-node limits are wrongly applied. The last node should be judged against the last-node limits.

In this restriction, when isLastNode is true the code fills maxDistance and maxTime from getMaxDrivingDistanceFirstNode and getMaxDrivingTimeFirstNode on the current visiting resource. That looks like a copy-paste slip, and the comment even describes it as intended. The fix is to read getMaxDrivingDistanceLastNode and getMaxDrivingTimeLastNode instead and to reword the comment to match. I keep the existing control flow. The first-node branch still runs only when isFirstNode holds and neither optional is present. That means a single-node route that is both first and last prefers last-node limits whenever any are set, which is not how it behaves now.

Edge cases to cover are a resource with only last-node limits, one with only first-node limits, and one with both. I should confirm that the LastNode getters exist on the resource and return Optionals. A test should check that a last node breaking only the last-node limit gets a cost, and one breaking only the first-node limit does not.